Every data-access parser in Core.DAL, and at least one manager in Core.BL, reports a failed reply by building a Parse CallError with a bare literal 2 (written as 2 or 2L) as the error code. Nothing says what 2 means, so it is easy to mistype, hard to search for, and could drift out of step with any other parse codes. I want these parse failures to carry a named, shared error code that states "message structure error". The numeric value and the rest of the error handling should stay as they are, so callers that check Error see no difference.

Each catch block in this file does the same thing when parsing fails. It logs the exception message, then overwrites args.Error with a new CallError of type CallError.ErrorTypes.Parse, code 2, args.Url and ex.Message. Depending on the method, it also clears messages, user, ok, uid, errorInfo or exists. The comments already call code 2 "a Parse error (code 2)", so the number only means something through those comments. The same literal turns up across many other DAL classes in two forms, int 2 and long 2L, and sometimes with the trailing null, null arguments. That is the duplication I want to remove.

I'll replace the literal with a named enum member, ParseErrorCodes.MessageStructureError, and cast it to long, because the CallError constructor takes a long code. A const on CallError itself is another option, but an enum groups any later parse codes together and keeps them apart from the ErrorTypes kinds. The member must have the value 2 so logs and any caller comparing against the number behave as before. Everything else in each catch block stays untouched: the logging, which fields are reset, and the comments about partial state, such as parentId and group still flowing through. In one other file the reference is written as BL.ParseErrorCodes, which suggests the enum lives in the BL namespace. Files here probably need a using directive or a qualified name, and I should check how each one resolves it.

The work is mechanical but spread out, so I'll search the whole solution for "ErrorTypes.Parse, 2" in both forms to catch every remaining site, including ones in other files. Existing comments that say "code 2" remain true. A test should feed each parser malformed input, assert that Error.ErrorType is Parse and that the code equals 2, and separately pin the enum value to 2 so it cannot drift.